When several consecutive paths with the same colour are merged into one WebGL mesh, the output comes out wrong. Geometry after the first path points at the wrong vertices, and non-triangle geometry gets merged as if it were triangles. Merged meshes should render exactly like the separate paths would. This matters because mesh consolidation is turned on through settings for performance, and it should not change what appears on screen.

Right now, when `mergeable` is true, the incoming tessellation's zero-based indices are shifted by `Indices.Count` of the consolidated geometry. An index refers to a vertex position, so the offset has to be the number of vertices already stored. The index count only matches that by chance, and for triangle lists it is usually larger, so the merged triangles pull in unrelated or out-of-range vertices. The fix is to use `Vertices.Count` as the offset, and to correct the comment so it talks about existing vertices rather than existing indices. The mergeable check also ignores the geometry type. Merging a line or strip tessellation into a triangle list by plain concatenation breaks the topology. So consolidation should only happen when `a_Tess.Type` is `PathObject.GeometryType.Triangles`. I could try to convert other types into triangles, but refusing to merge is simpler, and those paths just get their own mesh.

The `ushort.MaxValue` guard still compares index counts (a merge is refused when the total reaches 65535). Since the indices now track vertex positions, it's worth checking whether the vertex total should also be bounded for 16-bit indexing. That guard is left unchanged here. The ABCpdf14 WebGL code has the same two bugs and needs the same fix. Tests should merge two same-colour triangle paths and assert that the second path's indices start at the first path's vertex count. They should also check that a non-triangle tessellation is never merged.